The XML serialization classes each hard-code string literals for type names, attribute names, element names and the "string" data type. Names like "name" and "object" are repeated across many classes. A typo in any copy silently changes the XML format, so each name should be defined once and shared.

InternalNamed currently declares its XmlType as the literal "named", and its Name field uses the literal "name" with DataType "string". The same "name" attribute and "string" data type also appear in InternalObjectDeclaration, InternalTypeDeclaration, InternalSignature, InternalVariableDeclaration, InternalFactDeclaration and InternalDomain. Element names such as "object" are repeated as well. Nothing ties these copies together, so a misspelling in one class would compile fine and only show up at serialization time. I'm switching every class to constants grouped by kind: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

Each constant must carry exactly the literal it replaces, or the wire format changes. Other Internal classes probably need the same treatment and still need a look. A good test round-trips an InternalNamed and the other declarations, and checks that the serialized XML still uses "named" and "name" exactly as before.